The direction consolidation code in the sensor command interface still uses the old, verbose data identifiers: EDM_SER_DIST_SLOPE is used for Hz, EDM_SER_DIST_HOR for V, and so on. These names no longer match the renamed EDataIdentifier enum, and they misdescribe the fields they fill. Its errors also still use SSSensorHost host result codes. Direction parsing should use the renamed identifiers and report unknown IDs and wrong token types through the shared command-interface error IDs, matching the other data classes.

Today the switch that fills _Direction maps EDM_SER_DIST_SLOPE to Hz, EDM_SER_DIST_HOR to V, EDM_SER_INCLIN_CROSS to NiHz, EDM_SER_INCLIN_LENGTH to NiV, and COMPENSATOR_STATE_INCLINE_CROSS_LENGTH to the compensator state. Those enum names say "distance" and "inclination" while the fields are angles, which is confusing, and the enum is being renamed project-wide to the short wire tokens: Hz, V, NiHz, NiV and IState. The sensor point, incline, position and raw direction consolidators move the same way, so this class has to follow or it will stop compiling. I keep the mapping exactly one-to-one. Hz still goes to _Direction.Hz, the others likewise, and IState still reads an int through GetIntValue.

The error paths change in the same sweep. The default branch currently throws with SSSensorHost.EResult.HOST_PARAMETER_MISSING, and GetValue throws HOST_PARAMETER_TYPE_ERROR for a bad token kind. I switch them to ID.IdeInvalidDataId and ID.IdeInvalidParameterType using the three-argument CExceptionCommandInterface constructor with a trailing 0, as the sibling classes do. I don't invent a new constructor. A test should check that each renamed identifier fills the right field, that IState is stored as an int, that an unexpected identifier raises IdeInvalidDataId carrying the enum name, and that a token of the wrong kind raises IdeInvalidParameterType carrying the token kind name.